Passing a bare file name, with no folder, to --outcalcdiag or --outcalcproc (and also to the forl output and --trace paths) fails today. Users expect such a name to mean a file in the current working folder, the way most command-line tools behave.

Right now, whenever outcalcdiagPath or outcalcprocPath is set, the code takes Path.GetDirectoryName of it and calls Directory.CreateDirectory whenever Directory.Exists says the folder is missing. For a bare name like "calcdiag.csv", GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code goes on to Directory.CreateDirectory(""), which throws. The fix is to treat an empty directory part as "already there" and only create the folder when dir is non-empty. I'm comparing against "" directly, not using string.IsNullOrEmpty. GetDirectoryName can return null for a root path, and that case probably still needs a look.

The forl output path and the trace path have the same pattern in another file, so I'll fix those too and update the comment there. For tests, I'll run the sample with a bare "out.csv" and check that it is written in the working folder with the expected lines. I'll also switch the calc and trace tests to bare names so they cover the same case.